The repository no longer compiles after the entity model changed types: the agenda's card/convention id is no longer a type that can simply be cast to int, and the queue entry's patient code is now nullable. It needs to build again, with the patient-agenda query and the Velvibex queue message behaving as before.

The agenda query projects CNV_CRT_CODIGO with an explicit (int) cast on a.AgmCrtId, and the queue routine passes fila.AgenPac straight into ObterDadosPacienteAgendaAsync. Both were written for the old column types. AgmCrtId is probably now a string or another type that an (int) cast does not accept, and AgenPac is now a nullable int. I'll use Convert.ToInt32 in the projection. It compiles for whatever the new type is, and the SQL Server EF provider can translate it into a server-side conversion, so the query should stay in SQL. I still need to confirm that with the generated SQL. For the patient code I pass AgenPac.Value, since the helper expects a plain int.

There are edge cases. If AgmCrtId holds a value that isn't numeric, the conversion fails at query time rather than at compile time. If AgmCrtId is null, the result depends on how the provider handles it, so I need to check. AgenPac.Value throws when a queue entry has no patient. I should check whether such rows can reach this path or whether they need a guard. Tests should cover both queries: CNV_CRT_CODIGO converted correctly for a normal agenda row, and a queue entry with a set patient producing the message with the right patient data.